On the MCO FICHSUP OQN home screen, the transmission status indicators for RIHN (and RIHN Bis), PPCO, PCR, vaccination and monkeypox are filled by querying the transmission service one after another. If any one query fails, the exception escapes, and no later indicator gets updated. A single failing lookup therefore leaves the rest of the screen stale or blank. Each indicator should be filled on its own. When a query fails, only that indicator should show the indeterminate state, and the remaining indicators should still show their real status.

In this block, guarded by !this.DesignMode, one local statutTrans of type TransmissionStatut is reused for several awaited calls to DruidesInfos.TransSrv.GetEtatTransmission. Every call uses ProcessType.FichSupOqn, DruidesInfos.AnneePeriode and DruidesInfos.FinessPmsi, and only the process code changes (CodeTypeProcessFsRihn, CodeTypeProcessFsPpco, CodeTypeProcessFsPcr, CodeTypeProcessFsVaccin, CodeTypeProcessFsMonkeyPox). After each call, the matching ucEtatTransmission control, found through a long chain of Controls lookups, gets its EtatTransmission set from Common.Utils.ToEnum(statutTrans.Etat, EtatTransmission.INDETERMINE). The RIHN call sits inside a period condition and feeds both the Rihn and RihnBis indicators.

The trouble is that nothing guards the individual awaits. If GetEtatTransmission throws, whether from a network error, a server fault or a deserialization problem, the exception leaves the sequence right there. Every indicator after that point keeps whatever it showed before. Because the calls run in a fixed order, one failure on RIHN blocks PPCO, PCR, vaccination and monkeypox at once. How far up that exception travels from this async method still needs a look, but even if something catches it higher up, the later indicators never get set.

The fallback already exists in the code: ToEnum returns INDETERMINE when it cannot turn Etat into an enum value. So on failure I want statutTrans to be an empty TransmissionStatut, whose Etat is probably null or empty, and let the normal assignment line run. Then a failed query and an unparseable answer end up in the same visible state. I also don't need a second path that writes INDETERMINE directly to the control. I'll wrap each await in its own try and replace statutTrans with new TransmissionStatut() in the catch. One try around the whole block would bring back the cascade I'm trying to remove, which is why each call gets its own. I'll also extend the comment on the shared variable to say that a failed query gives an empty status shown as INDETERMINE.

Some edge cases. Because the variable is shared, resetting it in the catch matters: without the reset, a failed call would leave in place the status from the call before it, and the indicator would show another process's state. For RIHN, the empty status goes to both Rihn and RihnBis, so both show indeterminate together, which fits the existing rule that one status feeds both. I'm relying on TransmissionStatut having a parameterless constructor and on ToEnum handling an empty or null Etat without throwing; I should confirm both before relying on them. The catch is bare, so it also swallows cancellation and other unexpected errors and shows them as indeterminate. Given that these are display-only indicators, I'll accept that. If the project has a logger, I might log the failure, but I won't add one here.

Other screens that load transmission statuses the same way, such as other FICHSUP or activity-field panels, probably have the same fragile sequence. They are worth checking so the behaviour stays consistent, although this block is all I'm changing here.

A test should use a stubbed TransSrv that throws for one process code and returns a valid Etat for the others. It should check that the failing indicator shows INDETERMINE, that every later indicator shows its real state, and that a failure on RIHN sets both Rihn and RihnBis to INDETERMINE without touching PPCO and the rest.